Controllers report "not found" through several differently named response codes: LanguageTypeNotExist, DataNotExist, NOTFOUND, Status404_Code, Status_404NotFound and Status404NotFound. Clients cannot rely on one value for a missing resource. Every missing-resource error should return the same single not-found code.

In the language controller, both the resource-fetching action and the language-switching action return ResponseCode.LanguageTypeNotExist when GetLanguageByCodeAsync finds no language for the given code. That name describes this one case, but it is being used as a general not-found signal. The product controller even returns it for unpublished categories, and the news controller for unpublished or missing ones, which have nothing to do with languages. Other controllers pick DataNotExist, NOTFOUND or one of the status-style variants. The drift comes from each controller choosing its own name, so clients have to know every variant.

My plan is to move every call site to a single ResponseCode.NotFound. The language controller keeps its existing "语言类型不存在" messages. I won't add aliases for the old names, because that would keep the drift going. The enum and its other users still need a check so the old members can be retired. The same pass normalizes Status500InternalServerError to InternalServerError. A test should pin down that an unknown language code returns the NotFound code, for both the resource lookup and setting the working language.